When rows in 表2 were previously saved to the project file with a rate of 0/0, the recomputed sums (评估价值 195 for row 1, 账面价值 80 for row 4) correct themselves in memory but do not reach the saved project file. The saved file should hold the corrected sums, so reopening the project gives the same totals.

The existing test already checks the in-memory state: after the operation, G_DataSet's 表2 row 1 has 评估价值 195, row 4 has 账面价值 80, 表3 row 1 has 130, and no message boxes appear. What it does not check is the project file on disk. Rows that went in earlier with a 0/0 rate are probably skipped, or marked unchanged, when the file is written. If so, the recalculated sums live only in memory and a reload gives back stale values. The fix likely belongs in the save path, so that recalculated parent rows are persisted even when the rows they depend on carry that degenerate rate. That path still needs a look.

The test should read the saved 表2 back through ReadTable and assert the same two values on the rows found by COSRowNo=1 and COSRowNo=4. This ties the persisted totals to the in-memory ones. It should also keep the existing assertion that no message boxes are raised along the way.